The connect-with-loading helper in App copies the sync object into a local before locking on it. This adds noise and makes readers wonder whether a different lock object could be used. It should lock directly on the shared field while keeping the same single-flight behaviour.

Right now ConnectMcpWithLoadingAsync copies mcpConnectSync into a local named connection. It then locks on that local twice: once when it picks up or starts activeMcpConnect, and again in the finally block when it clears the finished task. The local adds nothing. It probably only looks like a snapshot, since the field is presumably never reassigned, and I should check its declaration to confirm. If the field really is fixed, locking on mcpConnectSync directly gives exactly the same mutual exclusion and reads more plainly. This is a tidy-up alongside similar cleanups elsewhere, such as dropping redundant Application casts.

Behaviour must not change. Concurrent callers should still share one in-flight task. Cancelling through WaitAsync should abandon only that caller's wait. Only the caller whose task matches activeMcpConnect and has completed should null it. A test could start two overlapping connects and assert that they share one task, and that a new connect after completion starts fresh.